The main form's code is hard to read and maintain. Many locals have names that say nothing: x, ec, ls1/ls2/nps, reqFTP1/re6, reqd6d/re6d/stream6, b1/b2, nf5/nf7, and a misspelled reponse. One string is called dumpfile but holds a connection string. Some variables are declared and never used, and strings are converted to strings again. One key-up handler's name does not match the grid it belongs to. I want names that say what each value holds and no dead locals. Behaviour must stay exactly the same, including every SQL statement, FTP request and shell command.

The form does several distinct jobs: it allocates a temporary uid, backs up the database, uploads identification pictures over FTP, runs the report script over SSH, downloads the report files, and pushes sample ID changes. All of them are written with throwaway names. In the uid block, x is the uid string and ec is the quoted email or the literal NULL. In the backup block, dumpfile is actually the result of connstr, first for the pub database and then for the pubbak copy, while bakfn is the real dump file. So that name is wrong, not just vague. The picture diff uses ls1, ls2 and nps. In the FTP code there are reqFTP1, re6, stream1, sr0 and the misspelled reponse. The download section uses reqd6d, re6d, stream6, sr6, fs6, buff6 and buffLength6.

My plan is to rename each local after what it holds. The email string becomes emailstr and the connection string becomes constring. The picture lists become bakpicfns, pubpicfns and newpicfns. The directory-creation request and response become mkdirreq and mkdirresp, the listing reader becomes listreader, and reponse becomes response. The download objects become ftpreq, ftpresp, respstream and respreader, and the sample-update flags become identupdated and picupdated. The dialog instances become sitefrm and reportfrm. I considered pulling the two download blocks into a shared helper, since they differ only in the remote and local file name. I am keeping this to renames so the change stays mechanical and easy to check against behaviour. A helper can come later.

Some locals are dead and can go. uriString is assigned folderPath and never read. uri1 is built and never used. The report code has ffolder, which only copies fullpath, and dbn, which only copies bakdbname. The two download blocks each have an rfsize that is never read. Calling ToString on elements that are already strings, such as newpicfns[i] and np, does nothing. I am dropping the explicit IDisposable cast on strm too, because it is probably a Stream with a public Dispose; I need to confirm its declared type before relying on that.

The main hazard is C# scoping. In the download try block I am reusing buff, buffLength and fs. The two using blocks are siblings, so repeating the names there is legal. I still have to make sure no outer local in that method already uses those names, or the compiler will reject the shadowing. The same check applies to response in the upload method. The unused Uri built from uriString2 + np in the upload loop is not part of this change.

Renaming TaxGrid_KeyUp to taxdgv_KeyUp is the one rename that reaches outside the method body. The event subscription in the designer code has to point at the new name, or the build will fail. I need to check where that wiring lives and update it in the same change. The other forms in the project get the same kind of local renames.

For verification, the project has to compile, since that catches scoping clashes and the handler wiring. The generated strings should be compared before and after and must match exactly: the INSERT into uid, including the NULL-or-quoted email, the makereport.sh command line with bakdbname in the same position, and the CASE-based UPDATE statements. A backup run should still dump through the pub connection, restore into the pubbak database, and insert only the new picture files. The sample-ID pending list should still be cleared only when both updates succeed.